Every test class that simulates a game launch clears the game's static events in its own way. MissionsTests and RunnerTests each have a copy of the reflection that nulls the delegate fields, and VSTests clears them in Dispose. PersistenceTests instead detaches its missions manager by hand. A launch in tests should behave like a fresh process, so handlers from earlier launches never fire. That guarantee should come from one place.

Right now PersistenceTests.Launch only calls EngineHost.Reset before it instantiates the GameManager prefab. The static events on HeroGameState and GameManagerScript survive that reset. Every missions manager subscribes to them, so managers from earlier launches keep receiving events. To work around this, one persistence test calls a Detach helper at its end. Detach clears the active missions, calls UpdateMissionEvents and unsubscribes UpdateRestartGame. That covers one manager in one test, and only if the test gets that far. The other classes duplicate the reflection or rely on IDisposable ordering.

The cleaner model is that a launch is a new process. So Launch itself drops every static non-public delegate field on HeroGameState and GameManagerScript before it resets the engine host. I'll keep that sweep as an internal static helper, so the shared runner scene setup and the other test classes can call it. That lets the copies in MissionsTests, RunnerTests and VSTests go, along with their IDisposable plumbing. Detach then has nothing left to do.

The sweep nulls every non-public delegate-typed static field, and may catch more than the mission events. I'll check whether any of those fields are set once on purpose and never subscribed again; probably none are. Tests should confirm that a mission progressed in an earlier launch no longer changes when a later launch raises the same event.